The EnterData keying code no longer builds against the current shared libraries, because the field adjuster's field kinds, the marked-state values and the image viewer's namespace have been renamed there. It should compile again and place focus rectangles exactly as before, so the keying tool keeps working, including under Mono.

This file asks `m_fieldAdjuster.GetRectangleForField` for a cell's focus rectangle in two places. When setting up an entry cell, it picks `FieldAdjusterClass.FieldType.Detail` if the cell's grid is `dgDetail` and `Header` otherwise. In the code that shifts a field right by one record width, it always uses `Detail`. The enum now probably names these `RecordFields` and `HeaderFields`, so both references fail to compile. The meaning has not changed: detail-grid cells are record fields and everything else is a header field.

I will map the names one-to-one and keep the `dgDetail` comparison and the arguments as they are. I prefer this to adding old-name aliases to the enum, because the rest of the project is already moving to the new names, such as `MarkedState.NONE`, `BLANK`, `ILLEGIBLE` and the `ObvaLio` namespace. Other files need the same kind of renames. A test should check that a detail cell gets the record-field rectangle, a header cell gets the header rectangle, and the shifted rectangle is still computed from the record-field rectangle.